Several names in the Mintsoft plugin say something other than what they hold, which makes the code hard to read. In the stock sync, the list of SKUs skipped because their products use multiple warehouses is named after a VAT rate lookup. The message passed along with each stock change is named as if it were about missing SKUs. A plugin folder name is called a third system name, and the method that finishes an order upload carries a garbled name. I want these names to match their purpose. Behaviour, log text, stored hashes and settings must stay exactly as they are.

The stock sync collects SKUs into several lists as it walks the configured items. When a stock item has no CombinationId and UseMultipleWarehouses is set, the SKU goes into a list called vatRateNotFound and the item is skipped. That list is then sorted, joined with the missing-in-Mintsoft list into the SHA256 hash compared against StoreMissingSkusHashAttribute, and reported in a warning about multiple-warehouse products. Nothing about VAT is involved, so the name is misleading, and anyone reading the hash line would think it covers VAT problems. I'm renaming it to multipleWarehouseSkus. The localized resource cached as missingInMintsoftMessage is only handed to SetStockQuantityAsync for SKUs whose stock is being set, so stockChangeMessage describes its use better.

I'm keeping this to renames and not touching the resource key "Plugins.MelveVo.Mintsoft.Stock.MissingInMintsoft". Renaming the key would mean changing the installed locale resources, and that turns a readability fix into a data change. Whether that resource's text really suits a stock change probably deserves a separate look. The warning text, the count check, the single-SKU argument and MaxLoggedSkus truncation all stay the same. The list contents and sort order also stay the same, so the stored hash keeps matching and no warnings are logged again after deployment.

The same cleanup reaches other files. PluginLog.SystemName3 holds "Misc.Mintsoft" and is used by the file logger to build a folder name, so PluginFolderName says what it is. The logger's use of it has to follow, and since the property is public static, I need to search for any other readers. SendOrderTomWMSAfterUploadAsync becomes CompleteUploadAsync. The method records the upload, adds a note, logs it, cancels the Mintsoft order if the nopCommerce order was cancelled meanwhile, and checks the billing address, so I'm adding a summary that says so. It is public, so I have to update the three call sites in the upload flow and check for any other callers. Its local oStatus becomes statusText. The parameter type is shortened to Order, which probably needs a using for Nop.Core.Domain.Orders if one isn't already there.

The main risk is a missed reference. The compiler will catch those for C# identifiers, but not for anything resolved by string or reflection, so I'll grep for the old names too.

No behaviour should change, so tests should pin down what already happens. For a given pair of missing and multiple-warehouse SKU lists, the hash must come out identical. A multiple-warehouse product without a combination must still be skipped and reported in the warning with the right count, and the SKU itself must be passed as the last argument when the count is one. Upload completion must still produce the same order note and log message, with and without a Mintsoft status.